When switching textbooks, if the new book's cover file is missing or cannot be read, the picture box keeps showing the previous book's cover. This misleads the user about which book is loaded. In that case it should show no cover instead.

Right now the code builds the chapter list and then, inside a try block, assigns Pic_TextBook.BackgroundImage from Image.FromFile, using the cover name read from the ini file's "描述"/"课本封面" key. If that call throws, the assignment never happens, so the old cover stays, and the comment even documents that as intended. The fix is to clear the picture before trying to load. I read the current BackgroundImage into a local, set the property to null, and then dispose the old image. Clearing it alone would leak the Image object, and Image.FromFile probably also keeps the old file locked until disposal.

I detach it from the control before disposing, so the control never paints a disposed image. A null check handles the first load, when there is no image yet. The try/catch stays as it is, so a failed load now leaves the box empty. I'll update the comment to match. A test should switch from a book with a valid cover to one whose cover file is missing and confirm BackgroundImage is null. It should also check that a valid switch still shows the new cover. Whether anything else holds on to the old image reference still needs a look.